The ball-landing and stand-position predictions for smashes, blocks, volleys and serve angles each hard-code gravity as 9.8 in many separate places, for both the player and the AI player. A comment even warns that changing the value in one spot makes the flight and bounce predictions disagree. I want gravity defined once, in one place, and every prediction to use it. Then tuning gravity, or matching it to the physics simulation, changes every forecast at once, and the AI and the player never plan from different physics. Behaviour should stay the same while the value stays the same.

Right now each prediction routine starts with its own literal 9.8f. Examples are GetAIPlayerHighPressureHighAndLow, GetPlayerBlockStandPosition, GetAIPlayerBlockStandPosition, the volley stand-position functions and the serve angle helpers. When the fly pattern is HIT_BACKSPIN or HIT_TOPSPIN, the code derives an effective gravity as 9.8f minus the spin add-force's y over GameControl.Tennis.mass. After the bounce, the same literal shows up again in the quadratic coefficient (A1 = 9.8f / 2), in the rebound height at the stand spot, in the apex-time division and in the apex height. None of these copies knows about the others. The comment at the top of the smash prediction says it outright: change the first one alone and the flight segment and the bounce step forecast different worlds.

So the problem is duplication, not a wrong number. Gravity is a single physical fact, and it appears as dozens of independent literals spread across the partial TennisHitForce class. A tuning pass, or an attempt to line the forecast up with the engine's gravity, means hunting down every copy. Missing one gives subtly wrong stand positions or the wrong choice between high and low smash, and nothing reports an error.

I will put one gravity value on PhysicsCalculate and point every use at it. PhysicsCalculate already holds the tennis and ground bounce coefficients used in the rebound math, so that class is the natural home. Another option is to read the engine's gravity at runtime in each function. I prefer one named constant: it keeps the arithmetic exactly as it is today, and it keeps the prediction model explicit rather than tied to whatever the scene settings happen to be. If the two should be linked later, that link then lives in one place. The constant should hold the same 9.8 so current behaviour does not move.

The spin logic must stay as it is. Backspin lowers the effective gravity from the start, and topspin only takes over after the first segment, at middleMiddle or the net. I am only swapping the base term in g minus F over m, not reordering anything. The comment about backspin producing net lift, where a negative effective gravity flips the sign of later divisions, still applies unchanged. The stale comment that warns about a second hard-coded 9.8 no longer holds, so I will rewrite it to describe the model plainly. The backHigh computation divides by a literal 19.6f, which is 2g written out. It still needs a look, because it will not follow the constant.

The change has to reach every partial file of TennisHitForce that predicts trajectories. That includes the player high-pressure code, the volley and ground-stroke stand positions, the backspin angle solvers, the serve angle setters and this file's AI and block routines. The other spin-adjusted expressions should all be written the same way, so a later search for the bare literal turns up nothing outside comments.

A test should pin down that every prediction returns the same stand positions and hit methods as before while the constant equals 9.8. It should also check the effective-gravity formula for each spin pattern, including the sign flip when backspin lift exceeds gravity. A second test should change the constant and confirm that the flight and the bounce predictions move together: the predicted rebound apex and the time to reach the hitting height should stay consistent with the landing velocity.